On phones set to a locale that uses a comma as the decimal separator, the car configuration breaks. Pose, scale and tire values get written with commas and read back wrongly, or they fail to read at all. The stored configuration should always use a dot for decimals, whatever the device's culture, so that uploads and downloads round-trip correctly everywhere.

Right now JsonIO's SetScale and SetPose turn floats into strings with a plain ToString(), which follows the current culture. On a de-DE device, 0.5 becomes "0,5" and goes into the uploaded config. The readers in CarPoseSetup and TireConfigurator call float.Parse the same culture-dependent way, so a dot-formatted file is misread there or rejected. In TireConfigurator a throw ends the coroutine before any setter runs. I could switch the whole app's CurrentCulture at startup, but that is global and affects UI text too. Passing CultureInfo.InvariantCulture at each conversion keeps the wire format fixed and leaves display formatting alone. So I'm changing every write in SetScale and SetPose. I'm also changing the float-to-string getters in TireConfigurator that feed the upload, and the matching parses in CarPoseSetup and TireConfigurator.

For testing, the shared World reset should put the culture back to invariant, so that one test can't leak de-DE into the next. The round-trip test should switch CurrentCulture to de-DE and use a non-integer scale such as 0.5, since "1" parses the same in any culture. It should check that the scale and wheel positions come through correctly, and that the uploaded values still use dots.